The squad report code is misleading in two places. A local variable called `clubName` actually holds the league's name, taken from the current season's `leagueData`, and it feeds the "Team Performance" comment. That invites someone to "fix" it to the club name by mistake. The manager skill rounding also carries a cast that adds noise. Tidy both without changing any behaviour.

In the report-building code I read `gameService.progress.club.seasons[season_id].leagueData.name` into a variable named `clubName` and pass it into `string.Format` on the manager skill comment. The value is the league name, so the comment template presumably refers to the league. The name is simply wrong. I'll rename it to `leagueName` and use it in the same place. The formatted text stays the same.

Separately, the manager skill calculation wraps `skillLevel` plus the sum of `addedSkill` over training entries whose `department` matches `managerPosition.parent.name` in an explicit `(float)` cast before `Mathf.RoundToInt`. `RoundToInt` takes a float. If those fields are already float, which I expect but need to confirm, the cast is redundant and dropping it changes nothing. If either is a double, removing the cast would stop the code compiling, so I'll check the field types before relying on that.

Neither edit should alter behaviour. The grade lookup on `rangeStart`/`rangeEnd` and the comment selection are untouched. A test should pin down two things: the Team Performance text still contains the league name, and a manager with known skill and matching training lands in the same grade as before.